When a user tags the selected purchases with the current batch payment id and then closes the batch dialog with anything other than OK, the reset clears idPagoLot on every Compra row that carries that batch id. That includes rows tagged outside the current grid selection, so cancelling wipes out batch assignments the user never touched. Cancelling should undo only the tags placed on the rows selected in the grid, and leave other rows with the same batch id as they were. Both places that do this reset need the fix.

Right now, if frmAT.ShowDialog() returns anything but OK, the else branch runs one statement: "Update Compra set idPagoLot = 0 Where idPagoLot = " followed by idPagoLote.EditValue, sent through Funcion.EjecutaSQL on cdsRegion. The filter is only the batch id, so any purchase already linked to that batch is reset, even if it is not part of the current selection. The comment above the dialog call even says so. The same reset block appears again further down in a second branch, and it has the same problem.

I'll change the reset so it loops over grvResultado.GetSelectedRows(). For each row it reads colidCompra, treating DBNull or null as 0 the same way the code does elsewhere, and runs the update with both conditions, idPagoLot and IdCompra. I considered collecting the ids into one IN list, but a per-row update matches how the rows were probably tagged in the first place and keeps the statement simple. The idPagoLot condition stays so a selected row that somehow holds a different batch id is left alone. A row with a missing id ends up as IdCompra = 0, which should probably match nothing. It is worth checking that the selection cannot change while the dialog is open; if it can, the rows reset might not be the ones that were tagged. The comment needs to describe the narrower behavior, and both else branches get the same fix.

A test should tag a selection, cancel the dialog, and confirm that only the selected Compra rows go back to idPagoLot 0. A row outside the selection that already had the same batch id must keep it. The OK path, which runs DistribuyeRet, should behave exactly as before.